When a save fails, the game still reports the data as saved. Writing the save file can fail, for example with an I/O error, but that failure is swallowed and the status still becomes "saved". The player then believes their progress is stored when it is not. A save that cannot write its file should end in an error status that the game can tell apart from success.

Right now SaveGameData returns void. It opens the container, writes the file and disposes the container to commit. IOException and the other exceptions it catches are swallowed in empty handlers. callbacksave calls it and then sets stg.dataStatus to "saved" unconditionally, so the caller never learns that the write failed. The cleanest fix is for SaveGameData to report its own outcome. I'll make it return bool. It returns true right after container.Dispose() commits the file. Every other path returns false at the end: the catch blocks and a device that is null or disconnected. callbacksave then sets dataStatus to "saved" or "saveerror" from that result. I prefer this to moving the status assignment into SaveGameData, which would spread stg state into the storage routine. Whatever reads dataStatus probably needs a look to make sure it handles "saveerror" sensibly. I'll also fix the load comment: a missing file keeps the data already in memory, meaning Initialize's defaults at first start.

A test should force a write failure. Putting a directory at the save file's path, savedata.rv, works for that. The test then triggers a save from the menu and waits until dataStatus becomes "saved" or "saveerror". It should assert "saveerror".